The language setter saves Chinese and English to player prefs as hard-coded numbers, and the loader casts the saved number back to the Language enum. If the enum's values ever change, the saved choice loads as the wrong language. The saved value should always match the enum.

Right now SetLocalization handles only CHS and ENU. For each it sets Localization.Instance.Language, writes a literal to PlayerPrefs under LanguageKey (0 for CHS, 3 for ENU), and saves. GetLanguagePrefs casts the stored int back to global::Language. The doc comment itself warns that those literals must equal the enum's underlying values, so correctness depends on a fact that nothing enforces. Reordering or inserting enum members would silently restore the wrong language. I'll write (int)global::Language.CHS and (int)global::Language.ENU so the stored value follows the enum by construction, and shorten the comment to say that.

I'm keeping the switch. Other languages still are neither applied nor saved, and that behaviour stays as it is. Players who already have a saved value keep working only while CHS and ENU keep their current underlying values. Changing the enum later would still break existing saves, so that is worth remembering. A test should round-trip each supported language through SetLocalization and GetLanguagePrefs and assert that the same enum value comes back.